The random parameter button does not always land where it should. Each branch is meant to pick a v and k pair inside a particular range (0, 1 or 2), but the k value it picks does not always survive. Random picks should reliably produce a pair inside the intended range.

Each branch of the random picker sets vBar.Value and then kBar.Value, and only afterwards calls vBar_Scroll and kBar_Scroll. The comments promise ranges: v from 41 to 80 with k from 74 to 99 for range 0, v from 0 to 39 with k from 1 to 66 for range 1, and k from 101 to 200 for range 2. My guess is that vBar_Scroll does more than read v. It probably adjusts kBar, either its value or its limits, to follow the new velocity. If so, calling it after k is already chosen can overwrite or clamp that k, and the pair ends up outside the intended range.

The fix that needs no change to the handlers is to call each scroll handler right after setting its own bar. So vBar is set and handled first, then kBar is set and handled, and k is applied last in all three branches. I could instead make vBar_Scroll leave kBar alone, but manual scrolling probably relies on that behaviour, so I won't touch it. I still need to check that kBar.Maximum allows 200 after vBar_Scroll runs, because range 2 depends on it. A test should click the random button many times and assert that the final kBar.Value and vBar.Value always fall inside the range the chosen branch promises.